The private helper in the card-view grid checks has a name, `Teller`, that says nothing about its job. It builds a problem entry, adds it to Messages and returns it. Anyone reading the validation code for lines, drawn fields, field labels, field contents and field units has to open the helper to learn that each call records a warning, info or error. I want the helper renamed so that the call sites read for what they do. Behaviour, messages and problem types must stay exactly the same.

The card-view validation code checks whether the different element kinds fit inside the grid of a `CardRange`, meaning its column and row definition counts. The kinds are card lines, drawn fields, field labels, field values and field units. When an element falls outside, the code reports a problem through a private helper currently named `Teller`. Its doc comment says it builds a problem entry, adds it to Messages and returns it, so callers can set extra properties such as `LineNr`. The card-line branches use that return value to set `p.LineNr = lineNo`. The other branches ignore it.

The trouble is only the name. Why it was chosen is unclear, and it gives no hint that calling it records something in Messages. A reader going through the check/cleanup branches can't tell without opening the helper that each call is where a Warning, Info or Error gets raised. That matters because those branches differ on exactly this point. In check mode a Warning is reported and the method returns false, except for the field label, which reports an Error. In cleanup mode an Info is reported when trimming leaves positive spans. If trimming can't help, an Error is reported, the original spans are restored and the method returns false.

I'm naming it `AddProblem`. It states the side effect, adding to the problem list, and it matches the `DefProblem` type it returns. I considered `CreateProblem` or `ReportProblem`. "Create" hides the fact that the entry is stored. "Report" would work, but "Add" sits closer to how the doc comment describes the helper. I am keeping the signature as it is: problem type, view world, `DefView`, range id, `CardRange`, nullable field id, object description and message. I'm also keeping the return value, because the `LineNr` callers depend on it. Splitting it into one overload with a line number and one without would change more than this task asks for.

The method is private, so the rename stays inside this class. Every call site has to change: the card-line warning, info and error branches, the drawn-field ones, the field-label error, and the field-value and field-unit branches. Nothing outside the class can call it. Reflection or string-based lookups by that name would be very unlikely for a private helper, but a quick search of the project for "Teller" is still worth doing to be sure. The doc comment already describes the behaviour and can stay as it is.

The edge cases concern behaviour staying the same, not logic. No argument order changes, the `(string)desc` casts stay, and the message strings stay byte-for-byte. That includes their small inconsistencies, such as the colon in the drawn-field error and the trailing period in the unit warning. Downstream consumers or tests may match on that text, and fixing wording is not part of this rename.

Because this is a pure rename, the existing grid-validation tests, if there are any, should pass unchanged. Those tests should confirm that out-of-grid elements still yield the same problem types in check and cleanup modes. They should also confirm that card-line problems still carry the right `LineNr`, and that spans are restored when an error is reported. If the project has no such tests, one covering a card line with spans beyond the grid would pin down both the returned entry and its line number.